RecordEditorForm15 refers to its start and end time editors under names (GetStartTimeEdit, GetEndTimeEdit) that probably do not match the controls the form actually declares. The form should use its real time editors: the start time editor gets today's time of day when the form loads, and the end time editor's text goes into the saved update text. This matters because the form has to build and save correctly, and the same kind of mismatched control reference also appears in other editor and settings forms.

Today the form's setup code sets today's date on dttLavorazione, then writes AppHelper.GetTimeOfDayText() into GetStartTimeEdit.EditValue. When saving, it builds sqlC from several clauses. The first clause joins GetEndDateEdit.Text, passed through AppHelper.SwapDayMonthFormat, with GetEndTimeEdit.Text. The next clauses already use EndDateEdit, EndTimeEdit, StartDateEdit and StartTimeEdit, so the form's time editors are probably named StartTimeEdit and EndTimeEdit. The Get-prefixed names look like references to members that probably do not exist under those names. The same mismatch shows up in EntryEditForm7, RecordEditForm2 and SettingsForm6, where control references are being pointed at the fields those forms declare.

The fix is to point both time references at the declared editors: StartTimeEdit for the default time on load, and EndTimeEdit for the first clause of the update text. I am not adding wrappers or accessor members with the Get names. That would leave two names for one control, and the neighbouring clauses already use the plain fields directly. GetEndDateEdit stays in the first clause for now. I still need to check whether it resolves to a real member and which date editor it is meant to read, because it now sits beside EndTimeEdit in that clause. I also need to search the rest of the form and its designer part for any other Get-prefixed control names.

To check the result, the project has to build. Opening the form should put the current time of day in StartTimeEdit. Saving should build sqlC using the text of EndTimeEdit in the first clause, as the second clause already does.